When a table's bill is split and part of it is paid by Visa without a card terminal, the card payment is not recorded under the name the rest of the program uses for Visa. The name is spelled "VISA" in some payment paths and "Visa" in others, so a part payment by Visa probably does not show up where Visa takings are counted. The card name should be the same everywhere, so that a Visa part payment of a table is stored against the order as "Visa" alongside the cash that settles the rest.

In frmMain the card name for a payment is set by spelling it out. The general payment index maps index 1 to "VISA". The part-payment path sets payThisOnlyString to "VISA" before any terminal starts. It later compares that string against "VISA" to work out paidByWhat. Other names such as "Cash" and "MasterCard" use mixed case, so "VISA" is the odd one out. I change all three places to "Visa" together, because changing only the assignment would break the paidByWhat comparison and send Visa down the wrong branch. I still need to search the project for any other "VISA" literal or comparison, and for reports that match on the name.

I want a test that goes through the real screens. I use the existing CardSale helpers with no terminal configured, so the Visa part is taken at once. The test logs in, opens a fresh table with two covers, adds two products priced 10 and 6, and sends the order. Then it reopens the table, pays, splits, moves the first product to the bill, and pays that part by Visa, confirming frmChangeSimplePayTable. The remainder is paid in cash. The check is on the payments table: the Visa rows for that order must sum to 10.0. This ties the stored method name to the exact string "Visa", and it also checks that only the split-off product went to the card.

There is a problem in the fixture. AddTable already picks a table number that no order and no floorMap row has used. But it always inserts the table at 100, 100 on level 1, so every test's table sits in the same spot. Tables that touch are joined, so opening my table could pull in another test's table and its orders. The simplest fix that keeps the helper's signature is to set the X position to 100 times the table number, so that tables with different numbers never overlap. I also update the helper's comment to say why.

One edge case needs care. The floor panel has to be back on screen after the order is sent. If it is not, the assertion message lists any unanswered dialogs, which makes a hang easy to diagnose. The Finally block returns to the PIN screen, so a failure does not leak into later tests.